A check with FailAfter set runs every attempt even after one has already succeeded. With FailAfter 3, a port check hits the target three times when the first connection was fine. Retries should stop at the first success so healthy targets aren't probed repeatedly.

Right now the loop from runNr 1 to failAfter always runs to the end. Each pass builds a fresh result from the detached properties. If the attempt throws, the catch marks the result with SetErrorOcurred and SetEndMessage(false, ...). Nothing in the loop tests whether the attempt passed. So a good first attempt is followed by more attempts that do the same work, and only the last result is kept. For a connection check that means extra connections against the target, and the reported outcome can flip if a later attempt fails for a transient reason.

The fix is to check result.ErrorOcurred at the end of each pass and break on the first clean attempt. The loop bounds stay as they are, and a failing check still gets up to failAfter tries. I'll rewrite the comment above the loop so it describes the early exit. A test should pin down the number of attempts: a successful check against a listening port should produce exactly one connection rather than failAfter. The dashboard assertions that one success and no failures are recorded should still hold.